After a new character is created, the game can move to scene 6 twice. This happens when the interstitial ad is closed and the platform's own path also fires: at once on desktop and editor, or after the five-second wait on Android. A double transition can glitch or restart the scene change. The move to scene 6 should happen exactly once, whichever path gets there first.

Right now there are two routes to scene 6. The first is the `OnInterstitialClosed` handler, which is subscribed to `ads.interstitial.AdClosed` and calls `Helper.TransitionPixel(6)`. The second is the coroutine branch. On Windows/OSX players and editors it calls `Helper.TransitionPixel(6)` immediately. On Android it yields `WaitForSeconds(5)` and then calls it. Nothing stops the other route once one has fired, so both can trigger the transition.

I'll make each route cancel the other. In the coroutine, just before each transition call, I unsubscribe `OnInterstitialClosed` from `AdClosed`, so a later ad close does nothing. In `OnInterstitialClosed` I call `StopAllCoroutines()`, which ends the Android wait before it transitions. I prefer this to a shared "already left" flag because it removes the pending work instead of checking for it. One thing still needs a look: `StopAllCoroutines` also stops any other coroutine on this component. I'll update the comments to describe the once-only behaviour.

A test should cover three cases. On Android, closing the ad during the five seconds should produce a single transition. On desktop, a later ad close should not transition again. On other platforms, the ad close alone should still lead on.